The thermal monitoring code still refers to item ids by the old names for fan speed, temperature and voltage monitors. The rest of the code base is moving to one shared set of item id names for these monitors. This code needs to use those names too. Behaviour must stay the same: each fan, sensor and voltage rail index should resolve to the same monitor, get the same range and the same nominal voltage target as today. This matters because the monitors must keep reporting correct values and ranges once the old names are gone.

Today this code builds monitor ranges by adding a loop index to a base item id. Fan speed items are `FAN_1_RPM + i`, registered with `FAN_1_RPM` and `FAN_14_RPM` as the bounds. Temperature items are `TEMPERATURE_THERMAL_ZONE_1 + i`, and a switch sets TemperatureType and index for the CPU sensors, the four on-board memory channels and the chipset. A range is registered only when the computed id is at or below `TEMPERATURE_DIMM3_ON_BOARD`. Voltage items are `VOLTAGE_THERMAL_MONITOR_1 + i`. Anything outside `VOLTAGE_MONITOR_12V` to `VOLTAGE_MONITOR_1_5VacDimmDdr3` throws ArgumentException, and the range is registered between `VOLTAGE_THERMAL_MONITOR_1` and `VOLTAGE_MONITOR_1_8V`.

The need is that the old names are being replaced across the project. The clock and voltage tables and the fan controller code elsewhere are moving to names like `HOST_CLOCK_FREQUENCY`, `CPU_CORE_TEMPERATURE_MONITOR` and `FANCONTROLLER_00_OFFMODE`, so this file has to follow. Each old name needs a one-to-one replacement. Base ids become the reserved block starts: `RESERVED_MONITOR_FAN_SPEED_START`, `RESERVED_MONITOR_TEMPERATURE_START` and `RESERVED_MONITOR_VOLT_START`. The DTS and analog CPU sensors become `CPU_CORE_TEMPERATURE_MONITOR` and `CPU_DIE_TEMPERATURE_MONITOR`. The DIMM channels become `MEM_` through `MEM4_TEMPERATURE_MONITOR`, and the chipset becomes `PCH_TEMPERATURE_MONITOR`. On the voltage side, the 12V, negative 12V, 5V, negative 5V, 3.3V, 2.5V and 1.5V rails map to their POS/NEG rail monitors. The backup 5V rail becomes `POS_5_VOLT_BACKUP_RAIL_MONITOR`. The four processor rails become `PROC1` to `PROC4_VOLTAGE_MONITOR`, VNN becomes `MCH_VOLTAGE_MONITOR`, the 12V CPU rail becomes `PSU_INPUT_VOLTAGE_MONITOR`, the 3.3V DIMM standby rail becomes `STANDBY3_3_VOLTAGE_MONITOR`, and the DDR3 rail becomes `MEMORY_VOLTAGE_MONITOR`.

I could keep the old names as aliases in the enum, or replace the offset arithmetic with explicit lookup tables. Aliases would leave two vocabularies side by side, which is what the wider rename is trying to remove. Lookup tables would be a larger behavioural rewrite mixed into a rename. A mechanical substitution keeps the control flow, the margins and the rounding exactly as they are.

The risk is that all of this depends on enum ordering. `start + i` has to land on the same semantic item as before. The `<=` check against the fourth memory channel and the `<`/`>` check against the 12V rail and the memory voltage have to cover the same span as before. I need to confirm in the enum that the new members are contiguous and in the old order. I also need to confirm that the temperature cases are distinct values, since the middle cases of the switch keep their current labels. The range upper bounds for fans and voltages become block end markers instead of `FAN_14_RPM` and `VOLTAGE_MONITOR_1_8V`. I need to check whether those ends equal the old last items or widen the span that `_AddRange` validates against. The temperature upper bound stays a concrete item, the fourth memory channel.

Some comments in the file still mention the old names, such as the FAN_1_RPM bounds and the voltage bounds note. They probably deserve a look so they don't mislead. The other files switching to the new names have to land together with this one, or the build breaks.

Tests should pin down the following. For every index, the resolved voltage id gets the same nominal target as before: 12 and −12, 5 for both 5V rails, −5, 3.3, 2.5, 1.5, 1.1 for the processor rails, 12 for PSU input, 1.05 for MCH, 3.3 for standby and 1.5 for memory. An out-of-span voltage index still throws ArgumentException. Temperature ranges are registered through the fourth memory channel and not past it. The fan speed ranges run from 0 to the configured maximum for each usage.